Tests that stand up a temporary alternative reply server leave the game pointed at it after they finish, so later tests sharing the same game talk to a server that is gone and fail for unrelated reasons. The game should return to the shared test server whenever such a temporary server ends. Separately, the card-space-full backpack test should check only that case, not whether an orb can be used.

OtherServer answers like the shared server except for chosen commands, and its comment says the game is pointed at it after the login. Its Dispose stops the server and deletes its temporary reply directory, but nothing points the game back. Since the game is shared across tests, the next test still sends to an address where nothing listens. The cleanest fix is for OtherServer to own the whole redirection: in Dispose I call MainBaseBehaviour.netMgr.SetGameServerURL with the loopback address and ServerFixture.Port before stopping its server, so no request can slip through to a closed socket in between. Asking each test to restore the URL itself would be easy to forget and is skipped when an assertion throws; a using block around OtherServer covers that path. The comment then changes to say the game uses it only while it lasts.

In the card-space test, the orb tap expecting "This item cannot be used." is not about a full card space. I drop it so the test ends on the Button2 cancel and still pins that nothing was sent for command 425 and item 501 still has amount 3. Whether orb use is checked somewhere else still needs a look.